The mark-list control for day types reads badly because its local names do not match what they hold. The offset in minutes is called as if it were an hour. The mark-editing form is called as if it were an incident form. The load handler carries a name left over from a different form. Anyone reading or reviewing the code is misled about what each value is. I want these names to describe their contents, in the same Spanish naming style as the rest of the module. Nothing visible to the user and no behaviour should change.

The control's designer sets Name to "FGrupoMarcas" and wires its Load event to a method called FMiGrupo_Load. That method name does not match the control, and it probably comes from copying another form. When the list of marks is filled, each row takes cambiosMarca.Desplazamiento into a local called zoneHour. The comment beside it already says the value is minutes from the start of the day. The code divides it by 60 * 24 to build a "(+n)" suffix, reduces it modulo a day, and formats it as hours and minutes. So the name zoneHour is wrong twice: it is not a time zone and it is not an hour. The edit path builds an FMarcasTipoJornada but stores it in fIncidenciaTipoJornada. The shared accept handler, OnPulsadoAceptarGestionandoMarcaTipoJornada, casts the dialog's control to FMarcasTipoJornada and calls it fIncidencia. It then reads TipoIncidencia, TipoHora and the two MinutosAsignacion values from it.

Nothing here is broken at runtime. The problem is that the names make a reader think these are incident forms or hour values, and that makes the validation and display logic harder to follow. The fix is to rename. zoneHour becomes desplazamiento, the same as the property it copies. Both form variables become fMarcaTipoJornada, after the type they hold. The load handler becomes FGrupoMarcas_Load, after the control. The two form variables live in different methods, so giving them the same name causes no clash.

I considered going further. The day-suffix formatting could become a helper, and the magic action id 4 in the hour-type check could become a named value. Both would be real changes to logic and structure. This pass is only about readability, in line with similar renames going on in other files of the module, so I am keeping it to names. The local incidencia in the validation handler already reads well and can stay.

The one thing outside this file that must change is the designer file. The Load event subscription refers to the handler by name, so it has to point at FGrupoMarcas_Load or the build fails. I should search the project for any other reference to FMiGrupo_Load. I also need to rename every use of the old locals. The offset variable is changed in place by the modulo, and the changed value is what the format call uses. If one use kept the old name it would not compile, so the compiler catches a partial rename. I still want the read-then-reduce order to stay exactly as it is.

The edge cases to keep working are the ones the current code already handles. An offset below a full day gets no suffix. An offset of a day or more gets "(+n)" and is shown modulo a day. The edit flow still takes CambiosMarca back from the dialog and sets Accion to Modificar, which the setter limits for marks that are still Insertar. The validation order and its messages do not change: missing incident, missing hour type when the action id is not 4, negative minutes, then zero minutes.

A test should check that behaviour is unchanged. The comment's example of 1530 minutes should still show as "01:30 (+1)". A value under a day should show with no suffix. Loading the control should still fill the list, which shows that the renamed Load handler is wired up. Each validation branch should still return false with the same resource message.